When a Docente scuola media opens the Temporizzazione (cambio mansione) form, message boxes pop up during opening because the values filled in on load trigger a recalculation. Opening should be silent; only a change the user types should recalculate and warn.

Dati_Change in FrmInquadramentoCambioMansione guards recalculation with a late-bound sender.focus, which calls Control.Focus(). That is not a check. It moves focus to whichever control raised the event and returns True whenever the control can take focus. The comment assumes Focus() fails before the form is shown. During Load, though, the form is probably already visible enough for Focus() to succeed. So every value Load assigns steals focus and recalculates, and for mansione 7 this shows the "non prevede temporizzazione" box. Reading Focused instead asks only whether the sender already has focus. Nothing has focus while Load fills the fields, and reading the property has no side effect.

The test sets CodiceMansioneImmissione to 7 and shows the form, expecting no message. It then focuses TxtAnniGiuridici, types "30", and expects exactly the temporizzazione message once. This confirms that user edits still recalculate. The comment needs rewording to describe the focused-control rule.